In the initial-population code, the two local counters used to pick a random parameter and a random value are named `ind` and `index`. The names are close enough that they are easy to swap by mistake. They should say which one picks the parameter and which one picks the value within it. Behaviour must stay the same.

The loop re-rolls a chromosome for as long as its label is already in `labelList` and `labelList.Count` is still below `combinations`. On each pass it picks a random parameter into `ind`, then a random value from that parameter's Values into `index`, and writes that value into `chromosome.Phenotype[ind]`. With names this close, it is easy to index Values with the wrong one. I'm renaming them to `parameterIndex` and `valueIndex` at the declarations and at every use inside the while loop. The bounds of `generator.Next` stay exactly as they are.

This is a pure rename. The related renames in the mutation, selection, penalty and serializer code are the same kind of cleanup, done in their own files. Nothing else in this method should refer to the old names, but I'll let the compiler confirm that. A behaviour test is mostly redundant. At most I'd check that a seeded generator still produces the same population labels as before.